When a parameter list with several dependencies is written out as tab-separated text, a shorter or empty value list leaves its column unpadded in the rows below its last value. The values of later columns then shift left into the wrong cells. Line breaks inside a value also leak through if they are not the platform newline, for example a lone LF on Windows, and split a row. Every row should keep its columns aligned, and no value should be able to break a cell or a row.

In the list writer, each matching dependency that has values appends a tab and its first value to valueRow[0], then appends its further values to the following rows. Rows past the end of that dependency's list get nothing for this column. The old comment says those rows rely on the padding they got when they were first created. That only covers columns to the left of where a row was created. A column whose list is shorter than one that came before it, or that is empty, still leaves holes, and whatever is written into those rows afterwards lands one cell too far left. The fix I want is direct: after writing a dependency's values, append a bare tab to every row from dep.Values.Count up to valueRow.Count. When the list is empty, that loop also pads row 0. Rows created later by a longer list still get their leading padding where they are created, so I keep the valueCounter logic as it is. A test should write lists of uneven lengths, including an empty one between two others, and check the exact tab layout.

In GetStringWithoutDelimiterAndNewLine, only Environment.NewLine is replaced, so a stray CR or LF survives. I replace "\r\n" first, so a CR LF pair becomes a single space, and then a lone '\r' and a lone '\n' each become a space. Tabs still become four spaces. A test should feed it values with CR LF, CR alone and LF alone.